The first-run opening should show the sow feeding among all her piglets, even those not born yet. As each title letter appears, that letter's piglet should fade away, and the unborn ones should be put away once the opening ends. Quitting before the happy point should replay the opening from the start. Invisible targets must not disturb the draw order.

Today the header of Opening describes START as the title letters appearing one by one over the piglets, who then fade away. The comment on StartTitle says the sow is feeding and the letters appear one by one over the piglets. That fits the old staging, but the opening now ties each letter to one piglet. It also shows piglets that are not born yet, so both notes become misleading. The fading itself is probably driven from LittlePig.EndTitle. So this file only needs its documentation brought in line. The header should say that unborn piglets are shown for the opening and put away after the Title calls EndTitle(false). It should also say that quitting before HAPPY_POINT replays the opening from START. The StartTitle comment should say each letter's piglet vanishes.

Showing every piglet has a side effect in ZOrderManager. A bare GenericTarget carries its owner's no, so SortList would probably give that unseen target a z slot under the owner's number. SortList should skip objects whose exact type is GenericTarget. The sow check should become `obj is ParentPig` rather than comparing no with NO_PARENT. A test should check that unborn piglets appear at START and each fades with its letter. It should check they are gone after PigRestarted, that a quit before HAPPY_POINT restarts the opening, and that z slots ignore targets.